The child level-up menu can't show the child's looks yet. It needs to display the child as it is now, as it looked at the previous transform level, and at any chosen transform level. It also has to read the child sprite's source rectangle, texture and scale, and set a uniform scale, so it can draw and animate the transformation.

Right now the child class sets its sprite from a texture and centers the origin, but nothing outside it can ask for the look of a particular transform level. The menu also can't reach the sprite's source rectangle, its texture or its scale. ChildStats.Child already carries TransformLevel and GetTexture(level), so I'll build on those instead of handing m_sprite to the menu. I'll add a small enum for the three looks the menu uses: idle, the previous transform and the current transform. Idle and the current transform both map to the current TransformLevel. The previous one uses TransformLevel minus one. A second overload takes an explicit level, where 1 is the first.

One edge case needs a look. At the first transform level, asking for the previous look passes level zero to GetTexture, and I need to check how it handles that. The menu probably calls SetSprite rather than SetImage, so SetSprite will forward to it. I'll expose the scale as one float: the getter reads X, and the setter writes the value to both axes. A test should check that the previous look resolves to TransformLevel minus one, and that setting TransformScale leaves X and Y equal.